The material custom property copy task no longer builds against the current shared SolidQueue and PrivaLor.SolidWorks libraries. The report entry types it logs with have been renamed, and one of its imports no longer fits. The task should compile again and log each outcome at the matching level in the new naming: warnings as warnings, informational notes as information, and a successful copy at the level used for key results. Separately, the task should now be offered from the Professional tier upward instead of only from Business, so that more customers can use it.

Today the task reads a pipe-delimited list of property names from the MATERIAL_CUSTOM_PROPERTY_NAMES parameter. It resolves the part's material and database for the configuration and looks the database up through GetMaterialDatabases. CopyProperties then writes each matching material property into the configuration's ModelCustomPropertyManager using swCustomPropertyDeleteAndAdd. Every branch reports through logger.Log with a ReportEntry built from lower-case ReportEntryTypeE members: warning, information and success. The class also pulls in SolidQueue.Extensions.SolidWorks alongside PrivaLor.SolidWorks.

The cause is the shared API, not this task's logic. Sibling tasks are being moved onto PascalCase members such as ReportEntryTypeE.Warning, Information and Error, and SolidQueueTierE.Professional. Elsewhere the special variable names and parameter constructor names change too, and extension namespaces are being dropped. Against that API the old identifiers do not resolve, so this file has to follow. The helpers I rely on, GetMaterialPropertyName and GetMaterialDatabases, probably resolve through PrivaLor.SolidWorks now. I will drop the SolidQueue.Extensions.SolidWorks import and confirm it compiles without it, rather than keeping a stale using.

Most of the renames are one-to-one: warning becomes Warning and information becomes Information. I keep every message string and every early return exactly as they are. The one judgement call is success, which has no direct counterpart in the new naming. I could map it to Information, but that would bury the one line the user most wants to see among the routine "not present" notes. KeyInformation seems the intended level for a positive result worth highlighting. I still need to check how the report viewer renders it, so a successful copy does not end up looking like a problem.

The tier change is a product decision. IsIncludedInTier currently returns true for tier >= SolidQueueTierE.Business, and I am changing the threshold to Professional. The comparison stays >=, so Professional itself is included along with everything ranked above it. Whether this widens availability depends on the enum's ordering. The comment in the export task says every tier at or above Professional counts, which suggests Professional sits below Business, but I want to confirm the declared order before relying on it. I am not touching anything else about how tiers are evaluated.

The edge cases are the existing ones, and their behaviour must not change. An empty or missing names parameter logs a warning and returns, and the Split with RemoveEmptyEntries still drops stray separators. A configuration with no material logs information and returns. A database name that no longer matches any installed database logs a warning. A material missing from every matching database falls through to the final information entry. A property name the material lacks is skipped with information, and the loop continues with the rest. A failed Add logs a warning and also continues.

Other tasks in the project need the same migration so the whole assembly builds. A test for this task should pin down the following. Missing names yield one Warning entry. An unset material yields one Information entry. A successful Add yields a KeyInformation entry whose text includes the copied value. A failed Add yields a Warning entry, and an absent property yields Information without stopping later names. IsIncludedInTier should return true for Professional and every tier ranked above it, and false for any tier below.